The void-returning native wrappers in this Rewired interop layer capture the pointer that il2cpp_runtime_invoke returns into a local, such as __ret, and then never read it. Dispose, ClearState and IEnumerator.Reset all do this. The dead local adds noise and suggests the result matters when it does not. It probably also produces unused-variable warnings that hide real ones. The wanted outcome is that these void wrappers call into native code and surface any native exception exactly as they do now, but no longer keep a return value that nothing uses.

Each of these wrappers follows the same pattern. It converts this with Il2CppObjectBaseToPtrNotNull, sets up an exception slot and a null argument array, calls il2cpp_runtime_invoke and assigns the result to __ret. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The methods are Dispose, ClearState and Reset, and all return void. Nothing after the call reads __ret. The comment beside the Dispose call already says the result is ignored. The local is pure leftover and carries no meaning.

The simplest fix is to drop the assignment and keep the call as a plain expression statement. I considered a discard (_ =) to make the ignoring explicit. However, the related wrappers in other Rewired files, including GlyphHelper.Reload and the ReInput Dispose/ResetState/Reset helpers, are being cleaned up by dropping the assignment outright. Matching them keeps the generated style consistent. Removing the local does not change evaluation. The call still runs, and the exception pointer is still filled by ref and checked right after. The bare Il2CppObjectBaseToPtrNotNull(this) statement before the invoke in Dispose is left as it is. It still does the null check on this up front.

The edge case to keep in mind is that the change must not touch anything with a real return value. Only void-returning methods get this treatment. For non-void wrappers the returned pointer is what gets unboxed or wrapped, and those stay as they are. I also need to keep the order of the invoke and RaiseExceptionIfNecessary exactly as it is. The same cleanup goes across the other Rewired interop files. In one of them a cast to Il2CppObjectBase in a static field setter is also redundant and can go, since Il2CppObjectBaseToPtr already accepts the value.

A test should confirm that a native exception thrown inside Dispose, ClearState or Reset still surfaces as a managed exception. It should also confirm that a normal call completes with no exception. Beyond that, the main check is that the project compiles. Warnings about unused locals in these methods should be gone, and no non-void wrapper should have lost its result.